The round-trip tests for the Speckle exchange, and the IFC one next to it, build a small model with two beams and a shell that carries only a single point load. Element loads, such as a line load along a beam, are never exercised. So nothing checks that they are analysed, written out with the support reactions that balance them, or read back onto the same elements. The shared test model should also carry a distributed beam load. The tests should then confirm that the reactions balance every load and that element loads survive the round trip.

Right now the test model in this file has four points and two beams, p0 to p1 and p1 to p2, plus a shell over all four points and fixed supports at p0 and p3. The only load is a PointLoad of -10 in Z at p2 in load case "LC1". After solving, the model goes to Speckle through a DiskTransport and comes back. The test asserts that the ForcesZ reactions on the received restraints sum to 10. On the way back it compares supports, point loads and element cross-sections. Element loads are never built, so a sender or importer that drops them, or a reaction export that ignores them, would still pass.

I'll add a beam distributed force to the same load case. It has to refer to a beam, and the Loads.Beam.DistributedForce constructor takes a list of element identifiers. So I give the two beams ids "B1" and "B2" and target "B1" with a global Z force of direction (0, 0, -1). The two position parameters are 0 and 1 and both values are 2. That should mean a constant 2 per metre over the whole element, which is my reading of the constructor. I go with a uniform load along the full length rather than a trapezoid or a partial span. Then the expected total needs no integration. B1 runs from (0,0,0) to (4,0,0), so it is 4 m long and the load adds 8. The vertical reactions should then total 18. The list of element guids stays empty, since the load is picked out by name.

Two things in this file depend on that load. The reaction-sum check becomes 18, and its comment should explain the number: 10 at a node and 2 along 4 m. The round-trip comparison also needs a check that each element in the imported model has as many Elem_loads as the original. I compare counts element by element, in order, rather than comparing load values. That pins down whether the load lands on the right element, which is the likely failure, without tying the test to how the importer stores load parameters. It assumes the element order holds through the round trip, which the existing cross-section comparison already assumes.

The IFC test uses the same model, so it has to change the same way. Its written-back comparison gets the same Elem_loads count check. Its result-group check on IIfcStructuralLoadSingleForce reactions moves from 10 to 18, with the same comment. The checks at the 6-digit precision these assertions already use will only hold if the distributed load actually reaches the solver and the exported reactions. That is exactly what should be pinned down.